The service-type enumeration has been reorganized under new names across the project, and the incoming-invoice manifest reception still asks for its web service address under the old distribution service type. It should look up the address registered for retrieving incoming invoice XML, so the build stays consistent and the right endpoint is found.

Right now Recepcao_Manifesto_NF_Entrada builds an AdoWebService and calls Lista with an empty state, production true, and TipoServico.DistribuicaoNFe. If the list comes back empty, it throws. The rest of the project is moving to the reorganized TipoServico names: StatusNFe, TransmitirNFe, TransmitirMDFe, CancelarMDFe, ManifestoNFe and DownloadXMLEntrada. So DistribuicaoNFe is probably gone or no longer means this service. What this class does is retrieve incoming XML, so RecuperarXMLEntrada is the matching member. I am not picking ManifestoNFe, even though the class name suggests it: the sibling by-key reception class now uses ManifestoNFe, and I want the two lookups to stay distinct rather than guessing they share one endpoint.

I still need to check that the enum values stored in existing web service records line up with the new member. Otherwise previously registered addresses stop matching and users hit the empty-list exception. The exception message still mentions the SEFAZ status check; I leave that text alone here. A test should register a web service under the retrieve-incoming-XML type and confirm that Lista returns it. With none registered, the exception should be raised.